The operation model's accessors are named for things they do not hold. The operation's name is stored through a "base URL" setter, the service name through a "user agent" setter, and the return type through a "credentials" setter. One "headers" name is overloaded: with parameter models it sets the parameters, and with type descriptors it silently replaces the payload items. The signature result model has the same problem. Anyone reading or extending the code generators is misled. The accessors should be named for what they actually store, with no change in behaviour.

Today the converter sets the operation's name (its OperationId, or a name derived from verb and path) with SetBaseUrl. It sets the Pascal-cased service tag, falling back to "Default", with SetUserAgent. It sets the converted parameters with SetHeaders and the converted return type with SetCredentials. Its last step calls SetHeaders again with typeImports.ToList(). That call only works because overload resolution picks the TypeDescriptor overload, which fills payloadItems. A doc comment on the model has to explain this. If someone changes the list's element type, the wrong field is overwritten with no compile error.

I could add more comments, but the model already needs one to explain the overload. Instead I am renaming each field and accessor pair to match what it holds, and splitting the overload into a setter named for payload items, so each setter has exactly one meaning. The model is internal, so I am updating every caller rather than keeping forwarding aliases. That includes the test helper that builds operations, and the Angular generator that reads parameters and the name. The signature result model also gets honest names for its grouped flag, grouped parameter list, union flag and counts, and its own overloaded headers setter goes away.

The ordering comments still hold: the return-type conversion must run before SetOptions, and the payload items must be set last. The service-name expression in the options dictionary must stay identical to the one used for the setter. The comment says an empty tag also falls back, but `??` only catches null, so that needs a separate look. Tests should pin that the name, service name, parameters, return type and payload items round-trip unchanged, and that the payload items include imports from every conversion.